The correspondent details page does not compile. Its layout helpers build the actions and attachments stacks with an orientation enum nested in a type that does not resolve, and they call an item-template setter on the stack instance. The attachment cell template passes a named argument that the cell constructor rejects. Some view-model and link types used in the page also no longer resolve. The page needs to build again, with the same behaviour and bindings as before.

In CreateActionsLayout and CreateAttachmentsLayout, a BindableStack is built with VerticalStack.Orientation.Vertical. Then layout.SetItemTemplate is called, and ItemsSource is bound to "Actions" or "FilesParts". These calls fail to compile. The nested orientation enum does not resolve from this file, and the stack probably has no instance SetItemTemplate. I will pass the plain Orientation.Vertical instead. Since Xamarin.Forms is already imported, that probably resolves to the Forms enum, though I should confirm the BindableStack constructor accepts it. For the template I will use the static BindableLayout.SetItemTemplate(layout, template). It is the attached-property setter that pairs with the BindableLayout.ItemsSourceProperty binding already on the next line. A wrapper extension method would also work, but the static setter needs nothing new. The bindings and the ShowFiles visibility handling stay as they are.

CellTemplate constructs TelleTix.Cells.EventsCell.AttachmentItem with isReaddOrUpdate: true. The constructor's parameter name no longer matches that label, so I will pass true positionally. This relies on the first parameter still being that boolean, so I need to check the AttachmentItem signature.

Several short type names used further down the file have moved or become ambiguous. I will add using aliases: IProfilePartView for Details.ProfileV2, MyLinks for Details.LinksPart, and LinkItem for Messages.LinkAttachement. Other files need similar alias and qualification fixes, such as ProfileV2 qualifying Transactions.AllListViewModel. No unit test is practical for this fix. The check is a clean build, then opening a correspondent to confirm the actions, file parts and link cells still render.